The Monarch Edge model check in the view model compares SubsystemID against bare integers like 100732971, and the same magic numbers are scattered across pages, the nav menu and device menu pages. Model identification should read by name and stay consistent everywhere.

Right now the view model's switch on informationObserver.SubsystemID maps four raw integers to the strings "matroxMonarchEdgeE4_8Bit", "matroxMonarchEdgeE4_10Bit", "matroxMonarchEdgeD4" and "matroxMonarchEdgeS1". Anything else falls to "matroxMonarchUnknown". Nothing in the code says which number means which unit, so a typo would fail silently into the default branch. The same values are repeated in the capture page heading logic, the Genlock and SyncGroup nav conditions, the tally page decoder check, and both label blocks in the device menu page. I'm replacing them with the named UnitSubSystemID members from QUALETRO.Types, which keeps a single source for the values.

SubsystemID is compared as an int, so each case casts the enum member with (int). The casts are constant expressions, so they still work as switch labels. Most files that use the enum need a using QUALETRO.Types line added. The mapping has to stay value-for-value: 8-bit encoder, 10-bit encoder, decoder, and encoder/decoder. A test should feed each of the four IDs, plus an unknown one, and check that the returned strings match what the code produces today.